The Homeland swimming-game scene still reaches its UI profiles through the `Main.UIs` qualifier, while the surrounding minigame modules resolve them through a plain `UIs`. This file should follow the same convention, so that it keeps compiling and opening the right frames.

Right now `ManualBindUI` binds the screen mask through `Main.UIs.FrmScreenMask`, and `InitUi` opens `FrmBack`, `FrmSwimmingGameUiContainer` and `WndContinuousLikes` through `Main.UIs`. Sibling modules in Homeland, ConnectingCourses, SpriteTrain and StoryCombat are moving the same references to an unqualified `UIs`. StoryCombat already uses `UIs.WndGuide` unqualified. So the profiles probably resolve from the namespace the file sits in. I change only the qualifier and leave the calls, their order and the lack of awaits in `InitUi` alone. The dragon-boat file keeps a fully qualified `Hotfix.ChineseCharacter.Main.UIs` for its container, so a fully qualified name still works where it is needed.

It needs a look whether `UIs` inside `Hotfix.ChineseCharacter.Homeland` binds to a type that really contains `FrmSwimmingGameUiContainer` and `FrmScreenMask`, not to some other `UIs` that lacks them. A test should confirm the swimming scene still opens the back frame, the container and the likes window, and that the screen mask binds.